The canvas hit-testing still calls VisualTreeHelper.FindElementsInHostCoordinates, a Silverlight API that does not exist in WPF, so the code does not build. We need the same lookup in WPF: given a point in the application root's coordinates, return every element under it inside a subtree, topmost first. Editor hit detection depends on it.

EditCanvas works out a point relative to the application's root and then asks which elements lie under it within the canvas. It then checks whether a particular DynamicElement is among them. In WPF there is no static FindElementsInHostCoordinates. The nearest tool is VisualTreeHelper.HitTest with a callback, which reports only the deepest visual at each hit. Callers like this one expect the containing elements as well, because the element they test is usually an ancestor of what was actually hit. So for each hit I walk up with GetParent and collect each UIElement once, stopping at the subtree. Hits arrive topmost first, so the list keeps that order. Returning Continue gathers every layer, not just the top one.

I put this in the static VisualTreeHelperExt class as an extension on UIElement, so the call site becomes this.FindElementsInHostCoordinates(point). That keeps callers close to their old shape. The point arrives in host coordinates. I translate it with TranslatePoint from AppHelper.GetApplication(), which I assume is the root UIElement. If that returns null or is the subtree itself, I use the point unchanged. The duplicate check uses a linear Contains, which is fine for small trees. A test should cover nested elements, where an ancestor must appear after its child, and a point outside everything, which should give an empty list.